In the traps grid, models without the alarms for positions 17 to 19 get three placeholder rows so that later rows keep fixed positions. Today those placeholders hold an empty string in their first cell, so code or tests checking for empty cells treat them differently from truly blank rows. They should be genuinely blank, the same way in all three language branches, with the row layout unchanged.

In each of the three language branches, the else path for models without those alarms fills the gap with three separate calls to dataGridViewTraps.Rows.Insert, at 17, 18 and 19. Each call passes an object array holding a single empty string. The rows exist, but their first cell has the value "", not no value. That is probably why a placeholder does not read as empty to anything that checks for a null cell value. The same three calls are also repeated in every branch. The comment after the first block says the rows keep fixed positions from there on, and the locking block depends on that. So whatever I do must still produce exactly three rows at 17, 18 and 19.

The collection's count overload, Rows.Insert(17, 3), fits well. It adds three consecutive rows starting at 17 and leaves their cells at default values, with no value set. The following inserts at 20, 21 and onward, and the locking block's indices such as row 23, still land in the same places. This is tidier than setting the values to null after three separate inserts. A test should pin down both the row count and the label rows from 20 onward, and check that rows 17 to 19 have no cell value, for a model that takes the else path. The tests that switch models currently repeat the same set-the-code-then-wait steps, so I am pulling those into one shared helper alongside this work.